This view model still imports namespaces that are being retired or merged: the odd `Instories.Model` namespace (small "s"), the `Brarovo.Solrivik.Exception` namespace and the InStories onboarding content DTOs. Its imports need to match where the shared model types now live so the project builds.

Right now the file imports `Brarovo.Solrivik.Exception`, `Brarovo.Solrivik.Instories.Model` and `InStories.Service.OnBoarding.ContentDTO`, next to the correct `InStories.Model`. Shared model types, probably base types like the `ObservableObject` that the new `CommentItem` uses, now come from `Brarovo.Solrivik.Comun.Model`. Onboarding content is moving to BoostTheChange, which has its own onboarding view model and service. The stale usings either point at namespaces that are going away or are no longer needed. A namespace called `Brarovo.Solrivik.Exception` probably also hides `System.Exception` in code under `Brarovo.Solrivik`, for example the `catch (Exception e)` in the new BoostTheChange view model. So I'd rather drop it than work around it with aliases.

The fix is to import `Comun.Model` and drop the three stale imports. Aliasing the old names would only keep the split namespaces alive. I still need to check that nothing in this file uses an onboarding DTO or a type from the old exception namespace. If something does, it must move to its new home rather than lose its reference. Other files that import these namespaces need the same cleanup. The check is that the solution compiles and this view model's commands still behave as before.